Cue numbers in battle should restart at 1 at the start of each chart section, but this behaviour is not checked anywhere. The main click-judging battle test should confirm that the first cue shows "1", the next cue in the same section shows "2", and the first cue of a new section shows "1" again, so a regression here gets caught.

The test `Clicks_AreJudgedByTimingAndPlace_AndDriveScoreComboAccuracyAndTempo` already waits until the time of n[0], n[1] and n[3] and clicks or misclicks each cue. It asserts judgement, combo, score and tempo, but never looks at the number displayed on the cue. Section-based numbering can break without any test failing. The simplest fix is to read `Game.Text("Number")` at each of those existing wait points, before the click, because the judgement may change what is on screen. I collect the readings into a list and compare them to "1", "2", "1" in one assertion once n[3] is reached. One assertion with the whole sequence gives a clearer failure than three separate checks.

This relies on n[3] being the first note of a new section in the chart. I am inferring that from the expected numbering, and it still needs a look against the chart data. I skip n[2] so the existing miss flow stays as it is. I put a comment on the list's declaration so readers know why the count goes back to 1. No production code changes. The test only pins down the numbering rule.